Several name references in this art app UI file no longer resolve cleanly against the current set of usings and component types. The relaunch call refers to the art app's application ID through a bare `Define`, and the title, subtitle, description and message-list text boxes set their overflow option through a `Component.TextBox` qualifier. The file needs to build again with nothing else changing. The relaunch must still target the art app with the same extra data, the title must still marquee, and the other text must still end in an ellipsis.

In the relaunch path, this file collects key/value pairs into `artappExtraDataList` and calls `ExApplicationControl.LaunchApp` with `Define.ApplicationID.ArtApp`, `false` and `1`. Further down, the text boxes are built unqualified as `new TextBox("C_TextBoxSingleLine_01")` and `new TextBox("C_TextBoxMultiLine_01")`. Their overflow is then set through `Component.TextBox.OverflowOptionTypesToEnum(Component.TextBox.OverflowOptionType...)`. The title uses MarqueeNoLastPadding. The subtitle, the description and each `textBoxs[index]` use Ellipsis.

Both problems are in how names resolve. The file sits in `Com.Quavilor.TV.ArtApp.UI`, and `Component.` only works if something makes `Component` resolve to the FLUX component namespace. Nearby files are dropping shortcut aliases, such as the `Image` alias and `dmDefine` for `DataManagement.Define`, and a view plugin is switching from `Component.Layout` to plain `Layout`. So this file's `Component.` prefix probably depends on something that is going away. The bare `Define` is similar. There seems to be more than one `Define` around, including the `DataManagement.Define` that `dmDefine` pointed at and the one nested under `Config`. That makes the bare name probably ambiguous, or bound to a class without `ApplicationID`.

For `Define` I'll write `Config.Define.ApplicationID.ArtApp`, which names the exact nested class that holds the application IDs. I could add or restore an alias, but other files are removing aliases, not adding them. I'd rather not spread a new one. Writing out the full `Com.Quavilor.TV.ArtApp.DataManagement.Config.Define` would also work, but it's noisy, and `Config` is probably already reachable here because this file compiles against the DataManagement types elsewhere. I still need to check that.

For the text boxes, simply dropping the `Component.` prefix is the natural choice. The constructors right beside these calls already use bare `TextBox`, so whatever `TextBox` resolves to there is the type whose static helpers I want. Qualifying it fully as `Tizen.TV.FLUX.Component.TextBox` would also be correct, but it breaks with the style of the surrounding lines. One thing to watch is that no other `TextBox` type is in scope to steal the name. NUI's base components don't define one as far as I know, but I'll confirm nothing else in scope does. I also need to confirm that `OverflowOptionTypesToEnum` and the nested `OverflowOptionType` enum, with its MarqueeNoLastPadding and Ellipsis members, exist on the component `TextBox` being compiled against. The new supporting file refers to `TextBox.OverflowOptions`, which is a differently named member, so that needs an actual look.

Nothing else in this file should change. The `LaunchApp` arguments keep `false` and `1`, the extra data list is untouched, and the overflow values stay exactly as they are. Other usages in this file may have the same qualifier problem, so I'll search it for any other `Component.` or bare `Define.` references before calling it done.

To verify, the first check is that the project builds. After that, a test or manual check should confirm three things. The relaunch still calls `LaunchApp` with the art app's ID and the same extra data pairs. The title still scrolls as a marquee without trailing padding. The subtitle, the description and the message-list text still truncate with an ellipsis when they overflow their maximum unit sizes.